CAdES level detection misses EPES. The signature-policy identifier is a signed attribute, but the detector looks for it among the unsigned attributes. A real EPES signature is therefore reported as BES. This is worse when it has no unsigned attributes at all. The level should reflect the policy attribute where the standard places it.

Right now the level method returns CadesBes as soon as `signerInfo.UnsignedAttributes` is null. Only after that check does it look up `PkcsObjectIdentifiers.IdAAEtsSigPolicyID`, and it searches the unsigned set. A CAdES-EPES signature carries the policy identifier in the signed attributes. So a genuine EPES signature never matches, and with no unsigned attributes it never gets past the early return. I'll move the policy lookup ahead of that null check and read it from `signerInfo.SignedAttributes`. I'll use a null-conditional there, because signed attributes can be absent too. That lets EPES be reported even when nothing is unsigned. The T, C and X-L checks stay where they are, and a later match still overwrites EPES. I'll also reword the doc comment to say the policy attribute is signed.

The test helper currently puts every named OID into the unsigned attributes. It has to route the policy OID into the signed attributes instead, otherwise the EPES cases would fail for the wrong reason. The theory's name should stop saying "unsigned". Tests should pin down three things. A policy-only signature with no unsigned attributes is EPES. A signature with policy plus a timestamp is T. A policy attribute placed among the unsigned attributes no longer counts.